Subnetworks come out in the order they are found, not the order they drain. 098 solves them in list order, so a pressure part is solved after the gravity part it discharges into, and that downstream part is solved without its inflow. The list should follow drainage order whenever the graph has no loops.

Today, after FindGravityLoops and FindLoopedGraphLinks, the subnetworks keep their discovery order. In the test network that puts the gravity part holding nodes 5 and 6 at index 1 and the pressure part at index 2, though the pressure part discharges into node 5. Since 098 walks the list in order, the receiver comes before its feeder. I plan a stable topological sort over graphLinks. Count each subnetwork's feeders, then repeatedly take the lowest-index unplaced one with no remaining feeders, and lower the counts of its targets. Picking the lowest index keeps discovery order among independent parts, so nothing moves without cause. With loops there is no valid order, and that scan would run off the end, so I only sort when LoopedGraphLinks is empty.

The existing test should expect the pressure part at index 1 and the gravity part with nodes 5 and 6 at index 2. Upper stays at index 0.